The registry helper carries a one-off `LastFile` property that only remembers the auto-open workbook path. The class already has general functions for reading and writing named values, so this property is a special case that duplicates them. Drop the dedicated property and keep the auto-open behaviour exactly as it is. The same registry value is read and written, so existing users lose nothing.

Today `DvRegistry.LastFile` is a shared property. Its getter returns `CStr(Registry.GetValue(KeyName, "LastFile", Nothing))` and its setter calls `Registry.SetValue(KeyName, "LastFile", value)`. `DvApp` uses it in three places. `WorkbookOpen` and `WorkbookAfterSave` store `wb.FullName` when `DvOptions.AutoOpenLastFile` is on. `WorkbookNew` reads the path back and opens it if it exists, which happens only when the option is on and the application has exactly one workbook. The same class already exposes `GetValue(name, defaultValue)`, and that function also handles a missing key by returning the default rather than Nothing. The plan is to remove the property and route these callers through `GetValue("LastFile", Nothing)` and `SetValue("LastFile", ...)`. I still need to confirm that `SetValue` exists with that signature and writes under the same `KeyName`.

Behaviour should not change. The value name stays "LastFile", so paths saved by the old code still load. With Nothing as the default, the missing-key fallback also produces Nothing, and `CStr(Nothing)` is Nothing, so the `String.IsNullOrEmpty` check still skips opening. I should search the project for any other `DvRegistry.LastFile` reference, since removing the property would break it. A test should cover three cases: a stored path is reopened on the first new workbook, a missing key or missing file opens nothing, and saving with the option off leaves the stored value alone.